The add-new-person dialog only hides itself when Save or Storno (cancel) is clicked. A caller that shows it modally cannot tell whether a person was created or the user cancelled. Closing it should report the outcome, while CreatedPerson stays readable after it closes.

Today btnSave_Click calls SaveNewPersonData and, on success, calls Me.Hide(). btnStorno_Click also just calls Me.Hide(). The only reason given for hiding is to keep the object alive so CreatedPerson can be read. But a form shown with ShowDialog is not disposed when its DialogResult is set; the modal loop simply ends. So hiding gives no benefit here and throws away the result. I'll set DialogResult to OK after a successful save and to Cancel in Storno. A failed save leaves the dialog open, as it does now. Storno still does not clear lkNewPerson, so CreatedPerson can still hold the result of an earlier save. Callers should check for OK before trusting it.

Callers that check DialogResult probably need a look to confirm they use ShowDialog. A test should check that a successful save returns OK with CreatedPerson set, that a validation failure keeps the form open, and that Storno returns Cancel.